When dropping a file or a dragged tab onto the editor's tab list fails, the error is silently swallowed. The user gets no feedback, and the drag state may stay stale. Failures should leave the drag state cleared and show the user an error message explaining what went wrong.

OnTabDropped is an async void handler. It loads a dropped file, or moves a dragged tab between groups, and then calls FileDragDropService.Clear(). The whole body sits in a bare catch that discards every exception. If a load or move throws, Clear() is skipped, so the drop state probably lingers and can affect the next drag. The user also sees nothing. Because the method is async void, rethrowing is not an option. The catch has to handle the failure itself.

I'll inject IDialogService into the component. In the catch, I'll clear the drag state first and then await ShowMessageDialog with "Failed to drop tab: " plus the exception message, using StatusType.Error. Clearing before showing the dialog keeps the state clean even if the dialog itself is slow. EditorView's drop handler has the same swallow and needs the same treatment. I'll also update the doc comment so it says the state is cleared on failure as well. A test should make a drop fail and assert two things: exactly one error dialog appears, and the drag service is cleared.